When refreshing the license ticket fails, the console only shows a generic error status. It does not say why the refresh failed or how many days remain before the current ticket expires. Administrators need both facts in one localized message so they can judge how urgent the problem is and act before the ticket runs out.

Today the helper class exposes `GetString_Licensing_RefreshTicketErrorStatus`, which returns a fixed resource string. There is no resource that combines a failure reason with a day count, and no single place that builds such a message. A translation of a `LicenseOperationStatusCode` already exists in `Licensing.LicensingLocalizationHelpers.GetLocalizedTicketUpdateError`. So I plan to add a new `Licensing_RefreshTicketErrorDescription` resource with a plain accessor that follows the pattern of the other accessors. On top of it I will add an extension method that formats the status code's localized text and `daysTillTicketExpiration` into that resource, using `CultureInfo.CurrentCulture`. Putting the formatting here rather than in each view means every caller renders the message the same way. I will leave the existing status accessor alone, because other code probably still uses it.

Other changes are needed too. The resource itself has to be added to every culture's resource file, with the reason in placeholder 0 and the day count in placeholder 1. I also need to confirm that `System.Globalization` is already imported in this file. The day count may be zero or negative, and some status codes may have no specific translation; the wording should still read sensibly in those cases. A test should check that the formatted text contains both the localized reason and the day count, and that the resource key resolves in each supported culture.